The list of pig licences together with their agent names has no test coverage. A test should show that a licence whose agent account exists gets that agent's name, and that a licence with no matching agent still appears, with an empty name, rather than being dropped.

The existing test inserts two licences, PLAG1 and PLAG2, checks that getLastPig_LicenseID returns "PLAG2", and then moves on to fillByID and the update path. Nothing exercises LicenseAgentList, which probably joins licences to agent accounts in AcMast and filters through an AcSub condition. If that join became an inner join, or the filter removed unmatched rows, the break would go unnoticed. I am extending this test rather than writing a new one because it already has both licences in the database, and PLAG1 probably refers to AG1 while PLAG2 has no agent that resolves.

I insert an AcMast row for AG1 named 'Agent One' under the parent 'AGHEAD', then call LicenseAgentList with the filter "AcSub.R = 0". The test requires that PLAG1's row has Name "Agent One" and that PLAG2's row exists with Name equal to DBNull.Value. Selecting each row by Pig_LicenseID keeps the assertions independent of row order. No other code file needs to change.